In the grid, turning the mouse wheel does not scroll the rows. Wheel scrolling should move the vertical scroll bar the way its arrows do: by the bar's small change, once for each line the system scrolls per notch. It should stay within the bar's range and notify the same scroll handling as an arrow click.

Right now the control reacts to resizing through OnClientResize and gives subclasses a virtual OnScrollBarScroll(int scrollCode) hook, but nothing handles the wheel, so vScrollBar never moves from it. I will override OnMouseWheel and call the base first. I work out a line count as -Delta times SystemInformation.MouseWheelScrollLines divided by 120, so scrolling down gives a positive count. I multiply that count by SmallChange rather than using LargeChange or a custom step, so the wheel matches the arrow buttons. I clamp the result between Minimum and Maximum − LargeChange + 1, the last value a user can reach on the bar. If that last value would fall below Minimum, I use Minimum.

I return early in three cases: the bar is hidden, the count rounds to zero, or the clamped value equals the current one. That way no scroll event fires at either end of the range. Otherwise I set Value, keep documentY in step, and call OnScrollBarScroll with SmallIncrement or SmallDecrement. The grid's SmallIncrement and SmallDecrement handling currently reads FirstRow from hScrollBar.Value. That handler has to read vScrollBar.Value instead, or wheel scrolling will put the grid on the wrong row.

A test should check three things. One wheel notch moves Value by lines times SmallChange. Scrolling stops at the last reachable value and raises no extra event there. FirstRow follows the vertical bar.